The timer and service code in the partial `Service` class still builds on the old `NorsalorService` base. It reads the API host from `F.apiHost` and clones the shared connection through `NorsalorService<ForestServer<Token>>.sqlcnn`. The rest of the server now runs on the Unimass service framework, with server information kept in `ServerInfo`. Every part of `Service` has to declare the same base class, and all of it should read settings from one place. Otherwise the server does not compile as one service. This file needs to match the others.

This partial `Service` class declares `NorsalorService<ForestServer<Token>>` as its base. In three places it relies on that base or on older globals. The dynamic DNS update builds its URL from `F.apiHost`. The contract-fee and per-company work clones `NorsalorService<ForestServer<Token>>.sqlcnn` and points the clone at "db" plus the corpid. `VipInfoTrafficWrapper` clones the same static connection. Other parts of `Service` are now declared on `UnimassService<ForestServer<Token>>`, and C# requires all parts of a partial class to agree on the base. So this file has to move too.

I will keep it a like-for-like swap. The base becomes `UnimassService<ForestServer<Token>>`. Both explicit `sqlcnn` references go through that type. The DDNS URL reads `ServerInfo.ApiHost`, which is also what `Helper.createapiurlv3` uses, so every cloud call resolves the host the same way. I could have replaced the fully qualified `sqlcnn` calls with the inherited member, since the code sits inside the class. I keep them qualified to stay close to the current form.

The logic does not change. The clone still sets `Database` to "db" + corpid, and the DDNS call keeps its query string, hash, and try/catch. I still need to confirm that `UnimassService` exposes `sqlcnn`, and whatever else this file uses from the base, with the same meaning. I also need to check that nothing else in the project still references `NorsalorService` or `F.apiHost`. A test should check that the DDNS URL begins with the configured `ServerInfo.ApiHost`, and that a cloned connection opens on the right company database.